On the bay selection onboarding screen, leaving the fragment right after the bay filter field is enabled can crash the app. After a short delay the code still tries to focus the field and show the keyboard. It should simply do nothing once the fragment is detached.

The method waits `ShowKeyboardDelay` with `Task.Delay`, then checks `enable`, that `_etBayFilter` is not null, and that `RequestFocus()` succeeds. After that it calls `Activity.GetSystemService` to get the `InputMethodManager`. During the wait the user can navigate away or the fragment can be torn down. `Activity` then probably returns null, and the `GetSystemService` call fails. The `_etBayFilter` null check doesn't cover this, because the view reference may still be set while the fragment is no longer attached.

I'll add an `Activity != null` check to the same condition, after `enable` and before the field checks. That way `RequestFocus` never runs on a detached fragment. I considered cancelling the delay with a token, but that needs lifecycle wiring. One post-await guard is smaller and covers the case. I'll also update the comment. A test should detach the fragment during the delay and confirm there's no exception and no keyboard request. The attached path should stay as it is.